When a managed override of `pixelFormat()` (and similar director callbacks such as layer overrides or `id()`) throws, the wrapper reports the error to native code and then rethrows the .NET exception. That exception unwinds through the native caller, which it must not do. The error should still reach the caller as the original exception type, e.g. `OdEdCancel`, without breaking native frames.

In `SwigDirectorMethodpixelFormat`, the call to `pixelFormat()` sits in a delegate with four catch branches: `OdEdEmptyInput`, `OdEdOtherInput`, `OdError` and `System.Exception`. Each branch hands the error to `throw_native_OdError` or `throw_native_exception_string` and then does `throw e`. The comment says the call runs inside a delegate so that each catch can end in a throw, since every path of a value-returning lambda must return or throw. So the rethrow is there to satisfy the compiler. It then lets a managed exception propagate back into the native code that invoked the director method.

The native error call already records the failure. The fix is to make each catch return `IntPtr.Zero` as a null format, which keeps the lambda well-formed, and to update the comment to match. The same pattern needs the same change in the other director wrappers: the monochromatic and inversion transformers, the BGRA32 holder, the `id()` stub and `getLayerOverride`.

A test should override `pixelFormat()` to throw `OdEdCancel`, wrap that image in an inversion transformer, and assert that `scanLines()` surfaces `OdEdCancel`. I'd add a similar `NoLayer` override that throws from `getLayerOverride`.